The new-site tests carry their own copy of the code that clicks the New Site toolbar task and drives the dialogs that follow. The maintenance tests already have a shared helper that does the same job. The two copies have drifted apart. The new-site copy knows how to close a wizard that would otherwise stop to ask whether to cancel, but the shared one does not. When a handler fails inside a wizard, the shared helper can hang on that prompt. I want one dialog-driving routine, used by both suites, that behaves the same everywhere and cleans up after a failure without blocking.

Today `CreateSite` does all the work itself. It records the forms already open, then starts a 50 ms WinForms `Timer` and clicks the toolbar item whose text is `Machine.Text("Task_NewSite_Name")`. On each tick it picks the last visible form it has not seen and hands it to the next handler through `BeginInvoke`. A form that turns up with no handler left throws "Unexpected form". On the first exception it records the error and closes every open form except the console window. Before closing a `WizardBase` it sets the non-public `RequiresConfirmation` to false by reflection. At the end it rethrows the error with `ExceptionDispatchInfo` and asserts that every handler was used.

The shared runner in `ConsoleMaintenance.Tests` follows the same pattern, but its failure cleanup only calls `Close` on the forms it has seen. That means a wizard in the middle of a failure can raise its cancel confirmation and block the test. The fix is to move the `RequiresConfirmation` reset into that cleanup loop, which needs `System.Reflection` and `Obrotro.WI.SnapIn.Forms` imported there. `CreateSite` then becomes a single call, `Machine.Run(window, new[] { "Task_NewSite_Name" }, handlers)`. Its now-unused usings go: the generic collections, reflection, exception services, `Obrotro.WI.SnapIn.Forms`, and the `Timer` alias.

I'm choosing the shared helper over keeping both copies and patching the maintenance one. Two copies are exactly how this drift happened. One real difference remains: the shared cleanup closes only forms it has seen, while the old local code closed everything except the window. For wizards started by the click this probably makes no difference, but it is worth a check. I also still need to confirm that `Machine.Run` rethrows the captured error and asserts the handler count the way `CreateSite` did. The tests to pin down are these: a new-site run where a handler throws inside the wizard should end with that exception and leave no form or prompt open, and a normal run should use every handler exactly once.